The config writer is padded with no-op calls. The Twitter settings (ApiKey, ApiKeySecret, AccessToken, AccessTokenSecret) are already strings, yet each one is converted to a string again before saving. All four small setters that write a value into an XML tag also run an identity projection before taking the first matching element. This makes the code noisier and harder to read. I want it tidied so it says plainly what it does, with the saved XML unchanged.

Right now `setStringValue`, `setIntValue`, `setDoubleValue` and `setBoolValue` all do `elm.Elements(tagName).Select(p => p).First().Value = ...`. The `Select(p => p)` returns each element unchanged, so it only adds an iterator. `setStringValue` also calls `ToString()` on a value that is probably already a string. At the call site the four Twitter fields get `.ToString()` too, even though they are most likely `string` properties. `Available` is different: it is probably a bool, so its `.ToString()` is real work and stays. The int, double and bool setters still need their `ToString()`.

I'll remove the identity projection everywhere, pass the string fields straight through, and assign `value` directly in `setStringValue`. Output for non-null values is the same. The missing-tag path stays as it is: `First()` still throws, and the comment says `write` and `writeLocation` catch that and save nothing. One thing to check is a null credential. Today `ToString()` on a null field throws before anything is assigned. Afterwards, assigning null to `XElement.Value` probably throws as well, but from a different place and as a different exception type. I should confirm the surrounding catch still handles it. A test should round-trip the config with each setter and check that the XML text is unchanged. It should also cover a missing tag, where write returns false and the file is not saved.